When a seat is accepted for SGJS, Halloween or LNSN, the game's own screen opens but the seat list stays up behind it. Only other games close it. The seat list should go for every game that opens a screen, so players don't see a stale list underneath.

In DoSeat, once the zone accepts the seat, a rollBack or any MGDH seat goes to MGDHRollback and returns, leaving the table as it stands. Everything else falls into a switch on gameName. Only the default branch hides SeatListUI before calling NormalDoSeatCallBackByName. The SGJS, Halloween and LNSN branches open their own screens and leave the seat list open. LnsnUI now starts its machine when it is shown on a seat, which makes a lingering list more visible there.

I'll hide SeatListUI once, just after the MGDH/rollback return and before the switch. I'll drop the copy in the default branch. Adding a hide to each case would be repetitive and easy to miss for the next game. The rollback path keeps its current behaviour because it returns first. The waiting-screen call in default stays where it is. I'll update the summary to say the list goes on that path. A test should seat into SGJS, Halloween and LNSN and check that SeatListUI is hidden, and check that an MGDH rollback still leaves it alone.